Every PowerBuilder function attribute in this file gives its modifier as the bare cast `(PBModifier)0`. Examples are uf_ins_sr_sum_client, uf_upd_sr_requests_3/6/7/8 and uf_upd_sr_parameters_2. A reader cannot tell what that zero means without looking up the enum. The same cast is used across the other service and process classes.

I want these attributes to name the modifier value instead of casting a literal. Behaviour must not change. Only the way the metadata reads changes, so the function declarations can be understood at a glance and are easier to keep consistent.

Each public function in c__u_rs_nvo_req_process has a Sybase.PowerBuilder.PBFunction attribute above it. The attribute takes three arguments: the function name, a modifier and a function type. Today the modifier is always `(PBModifier)0` and the type is always `(PBFunctionType)4`. The functions themselves are unaffected, because the attribute only describes them. Still, a numeric cast hides the intent. Someone checking whether a method carries any special modifier has to know what zero maps to.

I want to replace the cast with the named member `PBModifier.None`. It is probably the enum's zero value. That assumption is the one thing I have to confirm before I touch anything. If `None` did not equal 0, the attribute metadata would quietly change, and the runtime might then treat these functions differently. I will look at the PBModifier definition in the Sybase.PowerBuilder assembly. I will also check that it has a `None` member at all, because otherwise the file simply won't compile.

I am deliberately leaving `(PBFunctionType)4` alone. I could look up the name for 4 and substitute it in the same pass, but that widens the change. It also needs a second enum lookup whose meaning I would have to justify separately. Keeping this change to the modifier makes it a mechanical, easily reviewed rewrite. The function type can follow later once its member name is confirmed.

The attributes are spelled differently across files. This one uses `Sybase.PowerBuilder.PBFunction(...)`. Others use `PBFunction`, `PBFunctionAttribute`, the `global::`-prefixed form, or `Sybase.PowerBuilder.PBFunctionAttribute`. The replacement should match whatever qualification each file already uses for the enum. In this file the cast is written as plain `PBModifier`, so `PBModifier.None` must resolve through the usings already in place. In files that write `Sybase.PowerBuilder.PBModifier` or `global::Sybase.PowerBuilder.PBModifier`, I keep that prefix and append `.None`. That way I add no new using directives and change nothing else.

This class is partial and spread across several files. uf_req_profile, for example, lives elsewhere in c__u_rs_nvo_req_process. The same edit has to reach every partial and every other class carrying the pattern: the act_process functions, the ws_elrilin_* web service methods, nvo_search, and the global functions f_check_login and f_rs_get_fld_txt. A search for `(PBModifier)0` in both its qualified and unqualified spellings should find them all. Any leftover would only be an inconsistency, not a defect. The PBGroupAttribute casts such as `(PBGroupType)2` and `(PBGroupType)5` are out of scope.

The behaviour to verify is that nothing observable changes. The project must build. The reflected modifier on each rewritten attribute must equal what the zero cast produced. A small reflection check can pin this down: it reads the PBFunction attribute from, say, uf_upd_sr_requests_8 and ws_test, and asserts the modifier is PBModifier.None and its underlying value is still 0. Beyond that, the existing functional tests for these services should pass unchanged, since method bodies and signatures stay as they are.